The phone-number helper used by the WhatsApp queue repository is being renamed from the Sila prefix to the Velrato prefix. Other shared pieces are being renamed the same way, including the AI engine, the read-only data loader and the WhatsApp runtime composition. The queue repository still calls the helper by its old name, so it will no longer build. It needs to call the renamed helper, and how recipients are normalized and how missing account phones are handled must not change.

The queue repository uses the E.164 helper in three places. Enqueue normalizes queueRequest.RecipientE164 into the canonical form that gets stored, and replays compare against that same form. The account-phone save path first checks IsMissingAccountPhone(country, mobile) and returns early if the account already has a phone. If the save goes ahead, it splits the recipient back into country and mobile with ToAccountFields. Each of these calls names SilaWhatsAppE164. The helper is probably becoming VelratoWhatsAppE164, and the document sender, the report studio delivery and the web request handlers are being updated to the Velrato names in the same way. Once the old name is gone, this file stops compiling.

The fix is to point the same three methods at the new type name. I am not adding a shim or alias under the old name, because the other callers are switching directly and an alias would leave two names for one thing. The class itself keeps its Sila name, as do SilaWhatsAppEnqueueRequest and SilaWhatsAppCenterPresenter, so I leave those alone. Nothing else in the file should change: the serializable transaction, the guard that decides whether the save is allowed, and the local-clock edit stamps all stay as they are. A test should confirm that a replayed enqueue still matches the stored canonical recipient. It should also confirm that an account with a missing phone still gets country and mobile written only when the guard allows it.